The desktop site editor no longer builds against the current shared library. The access-rights enum now uses new, consolidated names: site editing, quote reading and invoice reading. Entity identifiers are now nullable, and some service calls take an extra trailing argument. The site edit view model still refers to the old permission names, passes nullable ids where a plain value is expected, and calls the nearby-sites search with the old signature. It needs to compile again and keep gating the site edit, quotes tab and invoices tab on the matching current permissions, with no other change in behaviour.

Right now `SiteEditViewModel` reaches the permissions through the relative path `Shared.Enums.AccessRights`. It checks `Sites_Edit` for `CanUserEditSite`. For the quotes tab it accepts any one of three rights: `Documents_Devis_View_All_Sites`, `Documents_Devis_View_Own_Cabinet_Sites` or `Documents_Devis_View_Own_Sites`. For the invoices tab it accepts either of two: `Documents_Factures_View_All_Sites` or `Documents_Factures_View_Own_Sites`. In the shared enum these granular quote and invoice rights have given way to `Devis_Read` and `Facture_Read`, and sibling view models are being moved to names like `Sites_Edit`, `Facture_Write` and `Clients_Read`. So these references no longer resolve. The relative `Shared.` prefix is also fragile inside the `DRADETO.ERP.UI.Desktop` namespace, so I'll spell out `DRADETO.ERP.Shared.Enums.AccessRights` in full. That matches what the other view models are doing.

For the tab checks I'll map every old quote right to `Devis_Read` and every old invoice right to `Facture_Read`. I'll keep the existing shape of the conditions rather than rewriting the properties. That leaves the same permission tested more than once inside each `||` chain, which is redundant but harmless. It is worth collapsing to a single check in a later cleanup. The surrounding guards stay as they are: `ItemToEdit` non-null, a saved `Id`, and a non-null `CurrentUser`. So an unsaved site still hides both tabs.

One call site breaks on the nullable-id change. After the client picker returns, `Client_GetForEditAsync` now needs a non-null id, so I pass `clientSelectResult.Id.Value`. A client picked from a list should always carry an id, but if it ever doesn't, `.Value` will throw rather than quietly fetch nothing. The nearby-sites search now takes a second argument, probably a cancellation token. I pass `default` for it, the same as the other view models do for `ErpUsers_Search` and `Paratonnerres_Search`. I'm not wiring a real token in here, because the command has no cancellation story yet.

Other view models need the same treatment, and some are already in progress: the contract list and contract edit view models, the interventions editor and the documents editor. The remaining project files still need a full build to catch leftovers. A test should pin down a few behaviours. A user holding `Sites_Edit` can edit. A saved site shows the quotes tab only with `Devis_Read` and the invoices tab only with `Facture_Read`. An unsaved site shows neither tab, whatever the user's permissions.